Some base-price reports print their price amounts without a fixed number of decimal places. In the labour budget unit price, material unit price, client-supplied material price summary and bidder-purchased main material price summary reports, values come out as "2", "6" or "50" rather than "2.00", "6.00" or "50.00". The other price reports already use two decimals. All of these amounts should print with two decimals so the reports stay consistent and read like proper monetary figures.

The ListReportsShowEachRow theory checks that each list report shows a table's rows under the template's field row. It compares the rendered row with a pipe-joined expected string. For D01-1 and for D07 through D09, the expected amounts already have two decimals, such as 10.00, 60.00 and 220.00. For D01, D02, 5.2.1-12 and 5.2.1-13, the expected amounts are bare integers: 2, 6, 50 and 6. So these four reports probably write the raw numeric value, or use a general format, where the others apply a fixed two-decimal format. The fix belongs in the report generation for those four reports, so that they format their price amounts the same way the already-correct reports do.

In this file, the work is to update the four expectations to 2.00, 6.00, 50.00 and 6.00, leaving the other inline data alone. The change should touch only price amounts. Sequence numbers, codes, units, empty columns and the formula text "基本工资×25%" must keep their current form. The test then pins down two things: the two-decimal rendering in each of the four reports, and that the other columns are not reformatted.